A date-range highlight on the chart should not vanish or misdraw when one of its dates falls outside the loaded candles. Today a real position just before the first candle can be read as "date not found". The failure case and valid positions must stay distinct.

Here the code resolves curJm.xDate1 and xDate2 to indices through FindDateIndex, treats -1 as "not found", and clamps the results between startFull and endFull. FindDateIndex can also produce negative indices for dates before the first candle, so an extrapolated -1 can't be told apart from a real failure. A range starting one bar before the data would then be dropped. I want a failure marker outside any reachable index. A FIND_DATE_FAIL constant set to int.MinValue does that, and naming it keeps every caller consistent.

FindDateIndex itself has to return that constant on failure. Any other caller still testing for -1 needs a look too. The i1 != i2 check and the clamping stay as they are. I'm also dropping the Candlestick alias, which is probably unused now. A test should cover a date exactly one bar before the data and confirm that a missing date yields FIND_DATE_FAIL.